The main window has no border, so its own title-area controls are the only way to handle it, and they don't work. Dragging the menu strip doesn't move the window. The close button does nothing. The minimize button opens the help page instead of minimizing. The window's position and size are not kept between runs. The window should drag by its menu strip, close and minimize from its buttons, and come back where and how large the user left it. It should also paint with a normal background colour instead of a transparent one.

Right now `panelMenu_MouseDown`, `panelMenu_MouseMove` and `panelMenu_MouseUp` have empty bodies, so the menu strip gives no way to move the frameless window. `btn_close_Click` is empty too. The minimize button's Click is wired to `btn_help_Click`, which is why it navigates to help. `Home_FormClosing` is empty, so nothing persists. The designer also sets the form's `BackColor` to `Color.Transparent`. WinForms probably rejects that on a top-level form, or at least paints it badly, so I'll use `SystemColors.Control`. That matches the `productColor` setting's default of "Control".

For dragging I'll keep a `mouseOffset` and an `isDragging` flag. On mouse down I store the cursor's offset from `this.Location`, using `Control.MousePosition` in screen coordinates. While dragging, each move sets Location to the cursor minus that offset. Mouse up clears the flag. Screen coordinates avoid the jitter that client coordinates would cause once the form itself moves. The handlers take plain `EventArgs`, and working this way doesn't depend on `MouseEventArgs`. The control that gets the mouse down captures the mouse, so mouse up should still arrive even if the cursor leaves the strip.

Close becomes `this.Close()`. I'll add a `btn_minisize_Click` that sets `WindowState` to Minimized and rewire the button to it. On closing I call `Properties.Settings.Default.Save()`. This only helps if `Location` and `ClientSize` are actually bound to `playerLocation` and `playerSize`, and that binding still needs a look. Tests should check four things. Invoking the minimize handler minimizes the window and opens no help page. Close closes the form. A down, move, up sequence shifts Location by the cursor's delta, and a later move does nothing. The settings are saved on close.